When the AI places a protector for a dark barracks and the preset spot near the corner is not an open road, the protector can end up somewhere useless. Only some of the neighbouring cells are tried, and if none of them fits it still takes the last one it looked at. It should stand on an open road cell right next to the spot whenever one exists, on any side.

In Protector, GetValidPositionOrigin keeps the given tile when it is active, EMPTY and inRoad. Otherwise it loops from -amount up to, but not including, amount on both axes. Its own summary describes this as offsets -1 and 0, four cells, so the +1 row and column are never tried. It then returns newPosition, which is the last cell the loop wrote. That cell may be invalid, and when none fits it is the original position itself. So a corner whose only open neighbour lies one further out gets a protector on a wall or a dead cell. I am making both bounds inclusive so all nine cells are scanned, stopping at the first valid one. When none is valid I return the original position directly, and I am updating the summary to match. Scanning +1 could read past the tiles array when a spot sits on the grid's far edge. Preset spots near a corner are probably well inside the grid, but that still needs a look.

The test starts a new game and takes d as altar_distanceFromCorner - 1, probably the preset spot for the corner at (0,0). It clears inRoad on the 3×3 around (d,d) and opens only (d+1,d) as an active EMPTY road. It then attaches a DarkBarracks to tile (0,0) and asserts that a new Protector's ActualPosition is exactly (d+1,d). The old scan could never reach that cell.